When the level's music is set for the current spawn location, the wrong track ends up audible. This happens both with a defined sound layer progression and in the one-track-at-a-time mode. It is off by one, and it can skip the last track entirely. Music should follow the checkpoint the player has actually reached.

In the progression branch, the code passes m_currentSpawnLocation - 1 to SetIndividualMusicTrackVolumes. That means the spawn location is treated as 1-based. The guard, however, compares the unadjusted m_currentSpawnLocation against m_audioSources.Count. So when the spawn location equals the count, the call is skipped even though index count - 1 is valid. The fallback loop also has a mismatch: it sets full m_musicVolume on the source whose index equals m_currentSpawnLocation rather than m_currentSpawnLocation - 1. That plays the track one past the intended one, or nothing at all on the last spawn.

I'm keeping the 1-based convention the existing call already uses and subtracting one in the guard and in the loop comparison. I'm not changing how m_currentSpawnLocation itself is stored, since other code probably depends on it. One edge case still needs a look: a spawn location of 0 would give index -1. The guard would let that through into SetIndividualMusicTrackVolumes, and the fallback loop would mute every source. A test should pin the first and last spawn locations against the source count.